The facility entity code can no longer rely on the short name `Drawing` meaning `ValleLia.Drawing`. Inside `ValleLia.Entities.Facility`, references such as `Drawing.Text.Alignment` and `Drawing.Text.Setting` are resolved relative to the enclosing namespaces, so a nearby name `Drawing` can capture them and break the build. The symbol subscript code needs to compile and point at the intended text types again, with no change in behaviour: subscripts still added, scaled and aligned as before.

This file uses partial names like `Drawing.Text.Alignment` and `Drawing.Text.Setting` from inside `namespace ValleLia.Entities.Facility`. The compiler looks those up outward from the current namespace. That only works while nothing between `ValleLia.Entities.Facility` and `ValleLia` is called `Drawing`. The symbol subscript paths use these names in three places. One is the `baseAlignment` parameter of `AddSymbolSubScript`. Another is the two `Setting` locals that scale `Size` by `vptScale` or its inverse. The last is the settings read of `Cmd.Electric.SymbolSubScriptAddTextFormatPanel.BaseAlignment`, which defaults to `BottomLeft`. The sibling files in this namespace are being requalified the same way. In one of them, `Databases.ContainerNode` becomes `ValleLia.Entities.Facility.ContainerNode`. So the cause is probably a reshuffle of names around this namespace, and that still needs confirming across the project.

I want to write the full `ValleLia.Drawing.Text...` path at each use. I don't want a file-level alias or a new `using`. Full paths match what the other files in this namespace are getting, and they leave nothing for a later name to shadow. An alias would make this file look different from its siblings. I'm not touching `Text.DrawingType` or the bare `IDrawingSurface`, because neither is a `Drawing.`-prefixed reference. If they turn out to be ambiguous as well, the compiler will say so.

None of this changes runtime logic. The six-subscript cap still returns -1 once `SymbolSubScriptCount >= 6`. The scaling math and the alignment default stay as they are. The real check is that the whole project builds. A test should pin down three things: `AddSymbolSubScript` returns -1 when six subscripts already exist, an unset setting falls back to `BottomLeft`, and the scaling round trip restores the original text size.